The join from customers to their customer addresses (adre_typ 2) is written out in full in more than one data-access class: KundMapper keeps it as a private constant, and another class's SELECT repeats the same JOIN text. If the join condition changes, the copies can drift apart. The join should be defined once and reused by every class in the data-access layer that needs it, with no change to the queries' results.

KundMapper holds the customer-to-address join as a private constant, `_Kundenadressen`. It joins dbo.adre WITH (NOLOCK) on mandant, on adre_key_adre = kund_key_kund, and on adre_typ = 2. Both the address-based lookup and ErmittleKundenFuerEmail pass it to HoleAlleFuerFilter. Another class in the same namespace builds its SELECT on dbo.kund with the identical JOIN string pasted in. That class then appends " AND adre_ansart = 1" when not all addresses are wanted, followed by the WHERE clause. The duplication is the whole problem.

I'll make the constant internal and name it `Kundenadressen`, adding a short doc comment, and have the other class concatenate KundMapper.Kundenadressen. Internal is enough because the consumer sits in the same assembly, so the string does not become public surface. A const also fits, since the text is fixed. The string must keep its leading space and must not gain a trailing one. The other class appends " AND adre_ansart = 1" directly after it, so the optional condition still extends the ON clause before WHERE. The generated SQL therefore stays byte-identical. I'll search the project for any remaining copy of the JOIN text.

Alongside this, the history mapper drops its explicit bkor_mandant criterion and builds its filter with FilterkriterienFuer on bkor_key_kund alone, and KundHistorie gains a bkor_mandant property. That probably lets the base class scope by mandant, but I still need to confirm that. For tests, I want a check that the other class's SELECT text, with and without the all-addresses flag, matches the strings it produced before. I also want a check that the email and address lookups still return the same customers.